The bank-transfer component does the wrong thing for most of its core operations. Cancelling, modifying and synchronizing transfers and sending funds each change or read an unrelated session setting instead of doing the operation. The current transfer and the list of synchronized transfers come back as the wrong data, and LostSync reads the FI identifier instead of the sync state. Each public member should do what its name says, so callers can move money and keep in sync with the bank. The session-setting accessors should also work without the odd casting they now rely on.

Right now the wrapper forwards its public surface to the wrong members of its inner `addr` object. The transfer-detail list property builds a `TransferDetailList` from `addr.GetAppId()`, so callers get something derived from the application id rather than the synchronized transfers. The single-transfer getter reads `addr.GetTimestamp()` into an `AccountTransfer`, even though the matching setter writes through `addr.SetTransfer`. `LostSync` returns `addr.GetFid()`, a string accessor used where a bool is needed. The operations are worse. The cancel path calls `SetAppVersion(transferId)`, the modify path calls `SetAppId(transferId)`, the synchronize path returns `SetVersion(token)`, and the funds-transfer path calls `GetClientUid()`. So invoking them quietly overwrites session settings with transfer ids or tokens and never talks to the bank.

The cause looks like a consistent miswiring between each wrapper member and its backing call. The fix is to bind each one to the call that matches its meaning and mirrors its sibling. The list comes from `GetSyncResults()` and the transfer getter from `GetTransfer()`, which pairs with the existing `SetTransfer`. `LostSync` reads `GetLostSync()`. The operations call `CancelTransfer`, `ModifyTransfer`, `SynchronizeTransfers` and `TransferFunds`. I still need to confirm that `addr`'s type exposes these with the signatures I expect. In particular, `SynchronizeTransfers` must return whatever the wrapper's synchronize method returns, and `GetLostSync` must return bool. Those members may need adding or exposing in the inner class elsewhere.

The other half is the `((OfxSession)addr)` casts. They wrap the session-style accessors: app id and version, OFX version, FI id, organization, URL, user id and password, in both the constructor seeding and the properties. Next to them, sibling setters like `addr.SetFid`, `addr.SetUserId` and `addr.SetServerUrl` are already called directly. That suggests `addr`'s type probably carries these members itself and the cast is at best noise. If `OfxSession` is not actually a base of that type, the cast is a real fault. I'd rather call every accessor directly on `addr` than add more casts or route the session fields through a separate object. That keeps one path for reads and writes, so a getter can't read a different object than its setter wrote. I'll need to check that no overload resolves differently once the cast goes.

The exception wrapping stays as it is. Most members convert `OfxException` into `InEBankBanktransferException`. The list property wraps in plain `InEBankException`, as its comment says, and I won't touch that here. The constructor seeding still sets version "102" and timeout 60. Its comment says an `OfxException` during seeding is swallowed, so fields after a failing call keep their prior values. With direct calls that order matters. `SetVersion("102")` still runs after the app id, version and user fields, so a failure in any of those would leave the version unset.

Edge cases include a null transfer from `GetTransfer()`, which must still map to a null wrapper as the guard does today. The list getter still builds a new `TransferDetailList` on each access, as its comment notes. The operations sit after the `rtk_pass` handling, which I'll leave untouched.

Tests should check the following. After construction, `OFXVersion` reads "102". Setting `OFXAppId` and `OFXAppVersion` round-trips and is unaffected by cancelling or modifying a transfer with some id. `LostSync` reflects sync state, not the FI id. The transfer setter and getter round-trip, and null maps to null. Synchronizing returns the inner call's result and leaves `OFXVersion` unchanged. The transfer-list property reflects sync results rather than the app id. Ideally a fake or recorded response also shows that each operation issues its matching request.